In the view model that builds the "my list" items, the local byte array holding each product's image is named `medium`, but it is filled from the product's small image URI. The misleading name invites confusion about which image size is used. Rename it so it reflects the actual thumbnail-sized image.

For each item, the loop looks up the matching RecentViewedEntryModel and then asks _imageCache.GetImageData for the bytes behind the product image's SmallUri.AbsoluteUri, passing true as the second argument. The result is stored in a variable called medium and passed into the MyListItem constructor alongside the item, a zero, and the viewed date (falling back to DateTime.Now). The name suggests a medium-sized image, but the source is the small URI, so anyone reading or changing this later could wrongly assume a different size is loaded or swap in the wrong URI.

I'll rename the local to thumbnailData, which matches what it holds. I'm not changing the source to a medium URI, because the small image is probably the intended choice for list cells. The rename stays inside this block and affects only the declaration and its one use in the MyListItem call. Null handling through the ?. chain and the date fallback stay the same. Since behaviour doesn't change, a new test would add little; the existing build and tests are enough.